The SPS script page of the package wizard no longer builds against the shared SPS and patch model. The script types, package kinds, patch-info request kind and cache-conflict option it uses have been renamed or moved, and some of the namespaces it imports are gone or now clash. The page needs to work with the current model again. That means JavaScript, PowerShell and VBScript scripts, and agent-deployment, install and template packages, must keep behaving as they do today. This matters because the ribbon's Agent Deployment and Custom Package buttons open this wizard, and they cannot publish anything until the page compiles.

Today this page assumes an older shape of the SPS model. It switches on SpsScriptType.JS, PowerShell and VBS to pick between SetScriptValues, SetPs1ScriptValues and SetVbsScriptValues, and it sets the same values on the SpsScript it builds when the user publishes. It branches on SpsPackageType.Agent versus Normal/Template to decide two things: whether the silent-parameter placeholder gets the fixed agent-deployment parameter or the patch's SilentInstallParameters, and whether the file list is the single fixed agent package on the configured SVM server. It asks the request-context builders for PatchInfoRequestType.Sanitized, and it caches local files with CacheConflict.Ignore.

The shared model now names these things differently. Script types are js, ps1 and vbs. Package kinds are AgentDeployment, Install and Template. The request kind the SPS script path should ask for is SpsScript. The cache option is Allow. I am treating each of these as a rename with the same meaning. Agent becomes AgentDeployment and Normal becomes Install, and the branch bodies stay exactly as they are. Allow is probably the counterpart of the old Ignore for a conflicting cached file, but I want to check its documented behaviour before I rely on it. The same goes for SpsScript as the request kind: it is probably what Sanitized used to provide here, but that needs confirming in the context builders.

The imports also have to change. The patch-definitions namespace, the admin model, the plugin model, Utilities and PluginCore are no longer needed, or no longer exist in the form this page expected. Controls.Core is now needed, which is where the wizard page plumbing appears to live. Bringing that namespace in, alongside Core.Model.SPS, makes the bare name SpsScript ambiguous. I could qualify every construction site, but there are several in the publish handler. A single using alias that pins SpsScript to Core.Model.SPS keeps the body readable and states clearly which type is meant.

I considered adding a mapping layer that translates the old enum values to the new ones. I decided against it: the model is the source of truth, the old names have no other callers on this page, and a shim would just hide the rename. Updating the switch labels in place also means the compiler tells me if I miss one.

One edge case worries me. The selected script type comes from GetEnumValueFromDescription<SpsScriptType>() applied to the combo box text. Renaming the members is harmless only if the new enum keeps Description attributes that match the combo's items. If it does not, every lookup fails at runtime even though the code compiles, so I need to check this. The existing First() calls on the "optionalParameters" control still throw if the previous page lacks that control. I am leaving them alone here, and the comment on the JavaScript one already notes the risk.

Tests should pin down three things. First, each selectable script type reaches the matching Set*ScriptValues method and produces an SpsScript with type js, ps1 or vbs. Second, an AgentDeployment package replaces the silent-parameter placeholder with the fixed agent parameter and lists exactly one file, toolSettings.SvmServer.AbsoluteUri plus ADPackageFilePath. Third, Install and Template packages use the patch's SilentInstallParameters instead. A check that PackageCacheOptions is built with CacheConflict.Allow, a retry count of 3 and a 0.5 interval would guard the caching path.